The key-agreement code used in the TLS handshake is very hard to follow. Its factory and operation methods have short, opaque names such as W, g, C, n, l and uj, and the certificate key's curve field is just fco. Anyone reading the server key-share selection, or the key exchange on either side, has to look up what each call means. I want these members to have descriptive names that say what they do, everywhere they are used, with no change in handshake behaviour. That makes the code reviewable and safer to change later.

In this server-side selection code, the TLS 1.3 key-share branch checks ClientHandshake.fx(SelectedGroup). If it passes, it builds an ECDH context with HandshakeHashContext.W(), calls C(group, true) and then n(). Otherwise it builds a finite-field context with g() and configures it with l(false, group, true). Either way it stores the context in bun.KeyAgreement and feeds the client's share through uj. The pre-1.3 elliptic-curve branch takes the group from EcdhKeyExchange.K(...fco) for fixed-curve suites, or from the first matched peer group. It then creates a context with W() and calls C(group, false). The logic is fine. What is missing is names that reveal intent: create ECDH, create DH, select group, generate a key pair, use a named group, set the peer key, map a curve code to a group.

I'm doing a pure rename rather than wrapping the old names in new helpers, because two names would leave the confusion in place. The rename has to happen everywhere at once. The same members are used when the key exchange is parsed, when the server's parameters are written, and on the client side. Those sites also call uE, uX, uQ, p, r, uc, H, e and v. The single letters are overloaded in ways I have to split carefully. The parameterless n() generates a new key pair, while n(serverKey) installs a static key. D() returns the curve group, while D(certWrapper) takes the peer certificate. Each overload needs its own name, not one blanket rename. The remaining files that call these members still need a look so nothing is left on the old names.

Nothing about argument order, flags or control flow should move. The true/false passed to the group selection must stay exactly as it is at each call site. So must the order of creation, group selection and key generation. The compiler catches missed call sites. Beyond that, a test should still run full handshakes over an ECDH key share in TLS 1.3, a finite-field DH key share, an ephemeral ECDHE suite, and a fixed-ECDH suite. It should confirm that each completes with the same selected group as before.